When I edit a value and then reload settings, answering No to saving, the list jumps back to the value on disk even though the edit is still pending and a save would write it. The list should keep showing the unsaved edit so what I see matches what a save writes.

The loader builds m_binaryWriter over m_memoryStream, which wraps the m_file buffer, but m_binaryReader sits on m_fileStream. Edits go into the buffer, and every read, including the signature check and patch values after a settings reload, comes from the unchanged file. So a reload after an unsaved edit shows stale data. Re-reading from disk is the wrong source. Flushing to disk before reloading is not acceptable either, because the user has just declined to save. Pointing the reader at m_memoryStream makes reads and writes share one buffer. This assumes m_file holds the whole file, which I should confirm.

In the close path, the reader now closes the memory stream rather than the file stream. m_fileStream.Close() is still called explicitly, so the file handle is released. The writer then closes a stream that is already closed, which is probably harmless but worth a look. The comment there needs updating. The reload test should edit a value, reload with a new definition while answering No, and check that the status still reads "Identified as Changed. Loaded 1 patches." and that the list shows 8738 rather than the on-disk 4660.